The shared conversion helpers handle int, byte and other numbers, and they can read a registry value. They cannot parse a 16-bit unsigned value such as a port number, turn text into an enum member, or store a setting back in the registry. Callers need all three so settings round-trip cleanly, with defaults when input is bad.

The helpers in SELBERO.DTM.General funnel numeric parsing through ParseNumber into a ulong. Each typed wrapper then checks the result against its type's MaxValue and falls back to defaultvalue when that fails, as ToInt and ToByte do. A ushort converter fits that same pattern exactly: parse, compare result <= ushort.MaxValue, cast or default. For enums I use Enum.TryParse with ignoreCase true. TryParse alone accepts numeric strings like "42" and comma lists even when no member matches, so I add Enum.IsDefined. That way only a named member, or a number equal to a defined value, survives, and anything else returns the default. Flag combinations therefore fall back, which seems acceptable for settings. The struct constraint matches what TryParse requires.

Reading the registry goes through OpenSubKey and tolerates a missing key. Writing should use CreateSubKey so the path exists, then SetValue stores the string. Tests should cover "65535" versus "65536" and negative or blank text for the ushort converter. Enum tests need mixed-case names, undefined numerals and garbage. For the registry, a write-then-read round trip under a scratch path is probably enough.